GrantLogin accepts an identity whenever fldGRANT merely contains it as text. So a short identity matches inside a longer name, and an empty identity passes. Non-admin login should succeed only when the identity is the whole grant or one of its listed entries.

For non-admin logins, GrantLogin returns true when fldGRANT equals the identity or when fldGRANT.Contains(identity). That means "ann" matches a grant of "joanna". An empty identity passes for any non-null grant, because Contains("") is true. The real intent is that fldGRANT holds one identity or a list of them, so I treat it as a list. I split on comma, semicolon, pipe, CR and LF, drop empty pieces, trim each entry, and compare ordinally. Ordinal comparison keeps the case-sensitivity of the existing equality check. I also reject a null or empty identity up front. I keep the exact-equality check so a grant holding one value that itself contains a separator behaves as before.

Which separators real grant data uses still needs a look. The admin branch stays untouched. Tests should cover several cases. A prefix or substring identity should fail. Each separator should work, and padded entries should pass. Empty identity, null grant, and a grant made only of separators should all be refused.